Several business-logic files no longer build because the model classes they use lack members. The notices for pay types and remote gateway functions, the payroll transfer alert, a date-formatted notice, and the wedding registry and probate notices all read columns, table names or a date format that the models do not expose. The project needs to compile again, with these notices reading the members they expect under the names they already use. The existing entity classes should otherwise keep their current shape and behaviour.

Today the models file ends with a small class holding only ReferenceNo. The notice code reads members that do not exist on the models. WeddingRegistrationFee, WeddingRegistrationPayment, ProbateApplicationFee, ProbateBeneficiary, ProbateRegistrationPayment, RegistrationType and RegistryFees have no _TableName. They also lack columns such as CustomerFK, ReceiptNumber, FileNumber and, on the lookup types, Label and Order. ProcessingFeePayroll has no SourceBankAccountFK_Name for the transfer alert. There is no VkGlobalVariables with its date format. The pay type and gateway function notices also refer to rows of tbPayType and tbWsRmtgatewayfunctions. As far as I can tell no model covers those tables, but that still needs a check before I add a second one.

The cause is a mismatch between callers and models, not a logic fault, so the fix is to supply the missing members. I could add the properties straight into each entity's own file. Instead, I make those classes partial, which is a one-word change in each file, and put every addition here, each group marked with the business-logic file that needs it. The entity files then stay close to how they are now, and one place records why each extra member exists. The other way would be to rewrite the notices to avoid these members. That means editing many more call sites, and it risks changing what the notices print.

The types follow what the callers appear to do. Foreign keys are int?, IsPaid is bool, and DateTimeStamp and DateApplied are DateTime?. TotalAmount, EstateValue and Order are string, probably because the notices only format them as text. ProbateRegistrationPayment gets CustomerMeasumentFK, spelled that way to match its caller, while WeddingRegistrationPayment gets CustomerMeasurementFK. I keep both spellings as the callers use them. Each _TableName returns the same name as the class's Table attribute. PropertyValuationCode gets the lookup fields and SysRef but no _TableName. I need to confirm whether its own file already defines one, because a duplicate would not compile. The same check applies to every property I add: no other part of the class may already declare it. The format constant FrmtDdMmmmYyyy is the literal "dd MMMM yyyy".

One edge case worries me. Settable properties on mapped entities may be treated as columns by the data layer. If tbWeddingRegistrationFee has no TotalAmount column, for example, loads could fail. The get-only _TableName is probably ignored, but columns like SourceBankAccountFK_Name are likely filled by a stored procedure rather than a table. I still need to check how these entities are loaded, and mark anything that isn't a real column so the mapping skips it.

Two callers also need values the project does not define: BusinessLogic.103.cs reads ProjectSession.CompanyAlias and BusinessLogic.83.cs reads ValueList.Titles_List_ValueList. Those are declared elsewhere, in ErpWeb.Services.Models, only so the code compiles, and reading either throws. So the transfer alert subject and the title lookup will fail at runtime until real values exist. That is not something to settle here.

A test should first confirm that the solution builds. With reflection, it should then check that each _TableName equals the class's Table attribute name, that the new properties have the declared types, and that VkGlobalVariables.FrmtDdMmmmYyyy formats a fixed date as "dd MMMM yyyy". A load of each touched entity against the database would show whether the added properties affect mapping.